Our read-only reactive properties, such as the active-order flag on CustomerOrderManager, hand out a new wrapper on every read. That makes the getters wasteful, and callers end up holding different objects for the same state. Each getter should return the same stable, read-only view every time.

Today HasAnyActiveOrderRP calls ToReadOnlyReactiveProperty() on hasAnyActiveOrder at every access. The doc comment admits this and asks callers to cache the result. Each call builds a fresh wrapper object, which probably also holds a subscription to the source. Anyone who reads the property every frame, or subscribes through it repeatedly, produces garbage, and the subscriptions may linger. Since ReactiveProperty<bool> already is a ReadOnlyReactiveProperty<bool>, I can return the backing field directly, typed as the read-only base. That is identity-stable, and readers still cannot set Value through that type. I will also reword the summary so it no longer tells callers to cache.

The same pattern appears in PlayerGamanState, PlayerBusyModel, PeeGaugeModel, GameTimer, PlayerDeliveryInteractor and PlayerToiletInteractor, so I am changing them all alike. PlayerToiletInteractor's comment still warns about a new wrapper per read, and it needs a look once the getter returns the field. A test should check that two reads return the same reference, and that a subscriber sees value changes.